The size parameter of FirstTesting, SetParameters and the cheese constructors is spelled with a lookalike non-Latin "a". Searches for realSize miss it, and hand-typed references fail to compile. It should be plain realSize everywhere, with no change in behaviour.

Right now the parameter reаlSize in FirstTesting looks exactly like realSize, but its second letter is a non-ASCII character. The code compiles only because each method uses that same character throughout its own body. Anyone who types the name by hand gets an unknown identifier, and text searches for realSize miss these methods entirely. FirstTesting passes the value to SetParameters and compares its W, L and H against minSize to lower sort. That grading logic is fine and should stay exactly as it is.

A parameter name is local to its method, so each method could be fixed separately. I still want the spelling to be plain ASCII realSize in every place it appears: FirstTesting, the Druzhba_plavleny constructor and its five-argument overload, SetParameters, and the Edam and Parmesan constructors. Then nothing depends on the lookalike character. Positional callers are unaffected. Any caller that passes a named argument with the old spelling would stop compiling, so that still needs a look, probably with a project-wide search for non-ASCII letters in identifiers. Existing grading tests should pass unchanged. A check that source identifiers are ASCII-only would stop this from coming back.